Two behaviours reported under J66/J69 and J75 have no automated coverage. On the exam-room seating screen, students seated with the Add button are stored without an exam or school year, and the "clear the seating" button has to remove them too. Otherwise a cleared seating still lists them. For term exam marks, saving a mark again in one term must not overwrite the same subject's mark in the other term. I want regression tests that exercise both paths against the database and leave no rows behind, so these bugs cannot quietly return.

The test class already has a `Clean` helper. It deletes rows for the test year `Nam` from a fixed list of tables: groups, rooms, numbering, room and group assignments, score data and class placement. It then removes the test student's profile. That is enough for the existing group and room tests. The two new scenarios write to more places. Exam marks go into `HS_DiemThi`. The seating screen needs an exam date row in `HS_NgayToChucKyThi` and a subject-to-group link in `HS_MonHocNhomThi`. All three carry `FK_NamHocID`, so I add them to the year-keyed list. The J66/J69 complaint is specifically that the Add button writes an `HS_HocSinhPhongThi` row with no exam or year. A year-filtered delete would miss that row, so `Clean` also needs a delete on `HS_HocSinhPhongThi` by `FK_HocSinhID`.

For the seating test I drive the real form, `frmXepPhongThi`, rather than calling the business layer directly. The defect lives in what the form's `btnAdd_Click` writes and what `btnXoaThongTinPhanPhong_Click` deletes. A business-layer test could pass while the screen still misbehaves. The private handlers and the `gdvDT` grid are reached through the existing `FormAccess` helpers `Field` and `Call`, which I import statically. The form reads the year from `AppVariable.g_strNamHocID`. So I save that value, point it at `Nam` for the test, and restore it in `finally` together with disposing the form and calling `Clean`. Otherwise the global would leak into other tests.

Setup needs care. I use `AddStudentInRoom` to get a student into the year, then delete that student's room rows at once. The only seating row present afterwards is then the one the Add button makes. I create the exam date, a group via `Hs_NhomthiBLL`, a room via `Hs_PhongthiBLL` and a subject link for "01", so the form has something to fill its grid with. After `Show` and `Application.DoEvents`, I tick the first row's `Check` cell and press Add. I assert that exactly one seating row exists for the student, which confirms the Add path really seated them.

The clear button asks a confirmation question, "Xóa tất cả dữ liệu phân phòng thi …?", in a modal box. That would block the test. I wrap the call in `CloseModals()`, which closes the dialog with a result other than "No", so the clear goes ahead. The assertion is then that the student's seating row is gone, looked up by student id and not by year. That is exactly the row a year-filtered delete would leave.

For J75 I call `HS_NhapDiemThiBLL.Insert_UpdateDT` three times for the same student, exam and subject "01". The first stores 7 in term "01". The second stores 6 in term "02", and the third stores 9 in term "02". The overwrite should hit only term "02". Reading `FK_HocKyID, DiemThi` ordered by term and joining them gives a single string that must read "01:7;02:9". That one check pins down three things: term 01 is untouched, term 02 was updated, and no duplicate row appeared. The expected text assumes the mark column prints as "7" and "9" without decimals. I still need to check the column type, and adjust the formatting if it renders otherwise.

Both tests call `Clean` before they start as well as in `finally`, so leftovers from an earlier failed run cannot skew the row counts.